When the questionnaire is opened, a picture question whose items fail to load contributes no file names. Its pictures then count as unused and get deleted, and the questionnaire still opens. A load failure should instead stop the cleanup and the opening, and tell the admin about the error.

For questions whose columntype is 图片单选 or 图片复选, the loop calls dcItemsBLL.SelectProjectItems and collects the item file names. Pictures not in that collection are later treated as unused and deleted. When dsinfo.StrException is set, the code just uses continue. That question's names never get collected, so the deletion pass removes pictures that are still in use. The open then goes ahead as if nothing went wrong. A transient load error therefore causes real data loss.

Skipping the question is not safe, because the set of names to keep is incomplete. So I return from the method before the deletion step and before the questionnaire is opened. I show StrException through Page.ClientScript.RegisterStartupScript with an alert, which is probably how this page reports errors elsewhere. The empty-rows continue stays as it is, since a question with no items is a genuine state. A test should force SelectProjectItems to fail for one picture question. It should then check that no files are deleted, that the questionnaire stays unopened, and that the alert is shown.